One mission set asks for 20 coins at night and also for 60 coins in a session. Both are coin goals, so the same pickups move both and the set gives less variety than the others. Replace the second coin goal with a shorter surf-distance goal that leads into the following set's 800.

Each string in Missions is a set of three missions separated by '|'. Each mission is a name, a counter kind, a target, and an optional filter; for NightCoins20 the filter is "Any 0.5-0.75", which probably limits it to a window of the day cycle. The same set also holds Coins60 on SessionCoins. Every coin picked up at night therefore probably counts toward both missions, which makes that set the least varied of them. The next set starts with Surf800 and a later one has Surf1000, so a SessionDistance mission of 600 fits the distance climb. Swapping in a different coin count would keep the overlap, so I use distance instead. Backflip1 and NightCoins20 stay as they are.

Run(6) is probably where this set becomes current. There, a test should collect 21 daytime coins, one more than the night goal, and check that all three statuses in CurrentMissionsStatuses stay false. That pins the night window holding and shows the new distance goal is not reached by that ride.